The e-commerce record-type enum in the Drabetix models does not match what VeiVeiculoModulo.InserirRegistroECommerce and its callers use. They refer to record types by different names and also send types the enum lacks, such as Reserva, VEND_GER, RESERVA_ECOMMERCE, Aprovacao, AprovadoCredito and CheckIn. As a result the vehicle module does not compile against the shared DTO. The enum should accept every name the callers use. Existing names and numbers must keep their current values so that stored records and integrations stay valid.

Today the enum closes at PropostaTrocaVeiculo = 21. Its members use names like PropostaEnvio, NDIAT001, ManutencaoVeiculoAlteracaoCampos and MotoNotaExclusao. The vehicle module's InserirRegistroECommerce and its callers probably use different wording for the same record types: ManutencaoPropostaRecepcaoVeiculo, DrabetixDiAtacadoNfe, ManutencaoDeVeiculosAlterarCadastro, CancelamentoReservaAutomatic and others. Each of those already has a numeric slot here, just under another name. They also pass a handful of types that have no member at all.

I won't rename the existing members or change the callers. Other code and stored rows probably depend on the current names and numbers. Instead I'll add the caller-side names as aliases defined directly on the existing members, for example ManutencaoPropostaCancelamento = PropostaCancelamento. Both spellings then resolve to the same integer, so nothing persisted shifts. The six truly new types get the next free numbers, 22 through 27. I must make sure none of them reuses an existing value. I also need to add a comma after 21.

One consequence of aliasing is that ToString or Enum.GetName on a shared value may return either name. Any code that maps the enum to descriptions by name, or that builds switches over it, needs checking: duplicate case labels won't compile. The comment notes the new types have no description of their own, so wherever descriptions are looked up, a missing entry should be handled. A test should pin each alias to its original number and confirm that values 22 through 27 are distinct and unused before.